The virtual DUT's TCP command handling breaks on ordinary stream behaviour. When a BERT sends two newline-terminated commands in one segment, only the first is answered. When a command arrives split across segments, it is not joined, and the listener can end. Every complete command should be answered, in order.

Right now ReceiveClientDataAsString does a single Read into a buffer of ReceiveBufferSize. It decodes the whole buffer and keeps everything up to the first '\n'. Anything after that newline is thrown away. If no newline has arrived yet, IndexOf returns -1 and Substring throws, which ends ListenToClient. My fix is to keep the unconsumed text in a field, read until it contains a '\n', and return the first command while holding the rest for later. ListenToClient only polls Available, so it also has to treat leftover text that already holds a newline as work to do. Otherwise a second command sits unanswered until more bytes come in. A Read that returns 0 in the middle of a command means the peer closed, so I throw rather than loop. I also stop polling when the socket is readable with nothing available. The leftover text must be cleared on each new accept.

In the test, I send two commands in one string and check that both answers come back. The getBER answer also has to update labelLane. Then I write half a command straight to the stream, wait, and send the rest through Ask. That should give "OK".